The goddess battlefield card on the daily activity hub ignores a VIP's extra tries. A VIP level that grants more goddess fights still shows the base number of tries. The count should include the VIP bonus so players see the tries they actually have.

In the DailyGodnessFight case, the count starts from commonObj.woman_level_time. It then checks whether the VIP function VipFuncType_GoddessFightCooldownTime is unlocked, and if so adds that function's value. That is the wrong function. A cooldown value has nothing to do with how many tries the player has. Meanwhile a VIP who unlocks VipFuncType_GoddessFightAddCount gets nothing added. The fix is to use GoddessFightAddCount in both the unlock check and the GetVipFuncWithCount call. The two calls must name the same type, so that the check and the bonus refer to the same function. The (int) cast on the value stays as it is. If cooldown is supposed to affect the card in some other way, that probably needs a look elsewhere. It does not belong in the tries count.

A test should give a VIP level an extra-tries function worth one, open the hub, and check that the goddess card (Card1) shows 4 of 4 tries. Afterwards it should restore the VIP functions.